The user-link mail handling decides which failures still delete the mail by comparing against bare numbers (800, 802, 703, 704). This should use named server status codes so the rule is readable and matches the codes used elsewhere, and its behaviour must not change.

Right now, after a user-link mail action, the code deletes the mail on OK. On failure it also deletes the mail when the status is 800, 802, 703 or 704, and keeps it for any other code. The comment explains the rule, but the numbers on their own say nothing about what they mean. The same magic-number habit runs through the client: 2 for not enough diamonds, 802 in the mail module, 1305 and 1307 in shipping. I'm moving all of these to named StatusCode members: MAIL_NO_THIS_MAIL, MAIL_OUT_TIME, USER_LINK_TARGET_FULL and USER_LINK_FRIENDED here. One shared table is easier to read than local constants scattered through the files.

The main risk is a wrong mapping, because a mislabelled constant would silently change which mails get deleted. The value behind each name needs checking against the server's codes, and probably 800 is no-such-mail and 802 is timeout. A test should feed each of the four codes and confirm the mail is deleted, and feed some other failure code and confirm the mail is kept.